The image-stamping step no longer builds. It still asks the scan context for its image folder through an accessor that has been renamed, and it reads the label settings holder from a namespace it has since moved out of. The code should compile against the current scan-context and label-settings APIs and behave exactly as before. That means finding images in the configured folder, shifting the draw position when a label location is set, and raising the same file and directory errors. Image stamping is blocked until this is fixed.

Today the stamping code checks that `TextScanning.ScanContext.GetImageFolder()` is non-empty and that the directory exists. It then lists the matching files with `Directory.GetFiles`, using the pattern from string 30204 and searching only the top directory. For each match it draws the image. When `PreviewState.LabelSettingsHolder.Location` is not `PointF.Empty`, it lifts the position by the scaled height, because the reference point is the bottom left corner. After drawing it calls `PointerTracking.LocationTracker.MoveBy(0, imgHeight * myhs)`. If nothing is found and `ScanContext.GetEnabled()` is false, it throws `FileNotFoundException` with the folder and image combined. If the folder is empty it throws `DirectoryNotFoundException` with string 30230, and otherwise it throws one carrying the folder path.

The breakage comes from renames elsewhere, not from any logic fault. The folder value is now read through `ScanContext.GetTag()`, and `LabelSettingsHolder` now lives in `CursorPlacement`. I'm relying on `GetTag()` returning the same image-folder path, since every use here treats it as a directory. I still need to confirm that in `ScanContext`. I could add a `GetImageFolder` wrapper that forwards to the new accessor and leave this file alone. That would keep two names for one value, though, and the neighbouring files are already moving straight to the new names. So I'll call the new members directly at all seven sites and keep the conditions, comparisons and exception types as they are.

The same sweep reaches other places. The overlay bar code switches from `PageLayout2.LocationTracker` to `PointerTracking.LocationTracker`. `ScanContext.O2kyP4Sopy` becomes `AddPath`, and `LabelSettingsHolder.Offset` becomes `MoveBy`. Several files need `using` updates for `BaseLibrary`, `TextScanning`, `Resources2` and `CursorPlacement`. I should grep for any remaining references to the old names before building.

Tests should pin down the error paths under `GetEnabled()` false. With an empty folder, the error should be `DirectoryNotFoundException` carrying string 30230. With a non-existent folder, it should carry the path. With an existing folder and no match, it should be `FileNotFoundException` with the combined path. A test should also cover the tracker moving by the scaled image height when a label location is set, and not moving when it is empty.